The DynaTestMain form can throw unhandled exceptions while its dials and graph are being drawn. The animation timer starts as soon as the form is created, so it can fire during start-up before everything is ready. The dial resize handler also runs when a panel has been laid out to zero width or height. Either case can crash the form or show an error dialog. Drawing problems should be logged and skipped, not brought down on the user.

Right now the animation tick handler copies the flags under the SyncLock, clears _graphUpdateRequired, and then assigns m_powerDial.DialImage, m_speedDial.DialImage, m_torqueDial.DialImage and m_graph.GraphImage to their chart viewers with no protection. The timer is live from the form's creation and keeps ticking while start-up messages are processed, so one of these image builds can fail before the form is fully set up. That exception escapes a timer event. The dial resize handler picks the dial and viewer for the sender panel and returns only when one of them is Nothing. Otherwise it pushes panDial.ClientSize into DialSize and the viewer Size even when that size has a zero width or height. Building a dial image at that size probably fails.

I could track a "form ready" flag and start the timer late, but that touches more start-up code, and a tick can still fail later for other reasons. So I wrap both rendering blocks in Try/Catch and log through gclsLog.LogException with a context string saying which handler failed. In the resize handler I also return early on a zero-sized ClientSize, because a panel with no area has nothing to draw; the known case then never reaches the catch. A test should resize a dial panel to zero width or height and check that nothing throws and the dial state is left alone. It should also make a dial image build fail during a tick and check that the error is logged and the timer keeps running.